The commission service code is full of misspelled identifiers: the unit-of-work field is called `unityOfWork`, and there is a local `curentDate`. The lookups integration is referred to as `LopkupsIntegration`. The master-data repository method is named `GetMListasterDatumIncludeActivation`. Related code across the service has similar slips, such as `DroupingDealers`, `isElemantID` and `GetCycleTransactionIncudeSchemas...`. These names are hard to search for, easy to mistype and confusing to new readers. I want them spelled correctly throughout, with no change in behaviour and with everything still compiling.

This file holds service methods that reach the data layer through an `IUnitOfWork` field. The field is spelled `unityOfWork` here and in the sibling files, and the constructor of `CommissionServies` in another file assigns it. The methods cover cycle transactions for the current day, evaluation results, master data with activations, schemas, dealer commission data, amount updates, and lookups for requester classes, regions and areas. The logic is fine. The problem is purely naming: several identifiers are misspelled, and the same misspellings are copied across every file that shares the field.

`CommissionServies` appears to be split across several files that all use the same private field. Renaming the field therefore cannot be done one file at a time. The declaration, the constructor parameter and its assignment, and every use in every part have to move together, or the build breaks. The same applies to the repository method `GetMListasterDatumIncludeActivation`. I am renaming it to `GetMasterDatumListIncludeActivation`, so the repository interface and its implementation need the new name too, and I still need to search for any other callers. `LopkupsIntegration` becomes `LookupsIntegration`. Whatever that symbol is, whether a static class, a property or a field, I still need to check its declaration and rename it there as well. The same check applies to `GetCycleTransactionIncludeSchemasAndCalculationSpecificationById` in the repository layer, `GroupingDealers` and the `isElementID` parameter.

I am doing plain renames rather than anything larger. An alternative would be to keep the old names as aliases or forwarding members next to the new ones. That only keeps the confusion alive and doubles the surface. The project owns every caller, so a clean rename is simpler. I am also keeping each method body exactly as it is. The local `curentDate` becomes `currentDate`, but `RunDateTime` is still built from its year, month and day, so the lookup stays bound to local midnight of today. Any odd condition, comment or side effect stays as it is, because mixing behaviour changes into a rename makes both harder to review. The class name `CommissionServies`, the `Servies` segment of the namespace, and names like `CommissionSumary` stay unchanged in this pass. Renaming public types and namespaces reaches further than private members and method names.

There are a few edge cases. Renaming the `isElemantID` optional parameter of `GetCommissionSummary` would break any caller that passes it as a named argument, so I need to search for `isElemantID:` before settling. The same goes for any reflection, string-based lookup or dependency-injection registration that refers to these names textually. Those are probably absent, but they deserve a grep. The repository rename also matters for any mock setups or fakes in tests that stub `GetMListasterDatumIncludeActivation` by name. Those need updating or they will silently stop matching.

Other things still need a look. The repository interface and implementation for master data and for cycle transactions need updating. So does the declaration of the lookups integration symbol and the `DroupingDealers` type. A search across the solution should turn up no remaining occurrences of `unityOfWork`, `Lopkups`, `Droup`, `Elemant`, `Incude` or `MListaster`.

Testing is mostly about proving nothing moved. The solution must compile. Any existing tests around these service methods should pass unchanged apart from stub names. If coverage is thin, I would add a test for `GetRequesterClasses` or `GetRegions` against a stubbed lookups integration to pin the Id mapping. I would also add one for the master-data path, checking that the renamed repository method is called with the IDs from the evaluation results.